When the Cash key is pressed with nothing typed, the payment it adds is the exact unrounded rest. The receipt total, however, is rounded for cash by the locale rounding type. So a 24.50 item paid in cash records Cash 24.50 instead of 25.00, on sales and returns alike. Cash should pay the rounded rest once. Card and other payments should still pay the exact amount.

StillToPay computes the rest as receipt.TotalNetPrice minus the payments so far, leaving out Exchange and Rounding entries. It then clamps the rest to 0 when the sign crosses: overpaying a sale, or over-returning on a return. The payment key handler adds a ReceiptPayment with that amount whenever nothing real was typed. TotalNetPrice is the unrounded sum. For cash the amount wanted is the one rounded by ReceiptEntry.RoundingType, which I take to be what TotalNetPriceDisplay gives. The ledger should then probably hold Cash 25 with a 0.50 rounding. I give StillToPay an optional payment type and use TotalNetPriceDisplay only when it is Cash. Rounding every caller's rest would be wrong, because card must pay 24.50 exactly. The sign clamps stay on TotalNetPrice, so returns behave the same way. Both call sites, sale and return, pass the payment type through.

A test rings up a 24.50 article and checks three receipts. Cash on a sale gives total 25 with rounding 0.50. Cash on a return gives -25 with -0.50. Card gives 24.50 with rounding 0, and each receipt has a single payment. That test presses keys through the real layout, so the key panels need enough room that every key is reachable.